The tests treat a scene load as if nothing in the old scene goes away. The game itself relies on Unity destroying the old scene and keeping only what is marked to survive: the save records under BaoCun, the Canvas with the dialogue, MC_Name_An, the hero and the control panels. So the tests cannot catch a persisting object that gets lost, or an object that should go but stays. Loads should behave as they do in Unity, and the title, portal and ending tests should check what survives each load, what is gone, and what each new scene rebuilds.

The title, portal and ending tests all move between scenes. Today they build the whole world once and assume it is still there after every load. PortalsAndSceneReturn places both portals, the hidden Game1-3, the shadow projector and the story trigger up front. It keeps a reference to the trigger and reactivates it and Apple#1 by hand before the last arrival. Arrive only adds a NewCJ under a numbered name. Endings asserts right after DHNext that the scene is already StarUI, then checks with GameObject.Find that BaoCun, Canvas and MC_Name_An are gone. Nothing here shows that anything was ever destroyed, or which objects the game keeps on purpose.

The game keeps its data with a tiny component on the carried objects that calls DontDestroyOnLoad in Start. Once loads really discard everything else, the tests have to mark the same objects the game marks. In the adventure setup those are MC_Name_An, BaoCun, Canvas, Mc, CaoZ_0 and HeiBJ. The title test's MC_Name_An needs the mark too, so it can carry "Lin,Man" into Game1-1 while the book, next, Canvas and StartAN vanish. Records that used to sit loose, such as JuQText and HuoQu_WP/HuoQu_JQ, move under BaoCun so they survive. The dialogue moves into the Canvas for the same reason. The Script helper therefore writes to BaoCun/JuQText.

For the portal test, the honest way is to let each load remove the scene's own objects and have Arrive rebuild them as that scene's file holds them. Game1-2 gets the portal back Game1-1-1 at x 3, Apple#1 and the trigger 5^#1. Game1-1 and Game1-1-1 get the portal Game1-2 at x 7 and the hidden Game1-3. Every scene also gets a fresh TouYin. NewCJ is added only for scenes reached by portal, not for the starting Game1-1. Now the check that Apple#1 and the trigger stay hidden on return is real. They are brand-new objects, and only the records carried in BaoCun can hide them. Alongside that I assert the bag, HuoQu_WP and HuoQu_JQ contents. I also assert that the old CuanS, TouYin and ChuFa are dead after the first portal, and that MC_Name_An still reads "Lin,WeMan" on arrival. The OnTriggerExit step and its Button_U check go away, since the portal object is destroyed by then.

This needs the Make helper to build an object anew when its cached one has been destroyed. Otherwise the rebuilt scene would hand back a dead object. The catch is that Make can no longer be used to test for absence, because it would quietly recreate the object. Those checks must use GameObject.Find or a held reference. The effects test's Ball, Bubble and Spark checks switch to Find for this reason.

In Endings, I take the DuiHua key text and the DHText component before the ending runs. The final assertion then reads the same objects instead of recreating them by name. The load probably completes on the next frame, not inside DHNext. So the StarUI scene check moves after Host.Frame, and until then I only check End and the DuiHua state. After the load, the four kept objects must exist while Mc, CaoZ_0 and HeiBJ are gone. StarUI's own Canvas/HeiBu0 must then be a new Canvas, not a child of the surviving one. After Start_Book plays and the ending text shows, those same four kept references must be destroyed.

The tests should pin down that every load removes exactly the unmarked objects. They should check that the carried records keep their text across three portal hops, that the exit position comes from the rebuilt portal, and that the ending clears the carried objects it inherited.